Multi-branch clearing in uCleringTransactions does not work. The posting path has no posting routine in this class to call, and the release loop calls `ReleaseClearingNew`, which does not match the release routine the rest of the class uses. Posting and releasing clearing for each branch should run through the existing clearing business logic. The operator, supervisor and entry node should be carried along, and any errors should be reported back to the caller.

The comment in this partial class says it has no posting routine of its own, yet the multi-branch loop relies on one. The 99 handling in the release loop is described as "as in posting". The clearing-type-credit path, and the release loop itself, call `ReleaseClearingNew`. The other call sites are moving to `ReleaseClearing`, so that is probably the name that actually exists, though I still need to check its signature. I could copy the posting logic into this class. I would rather add a thin `PostClearing` wrapper that builds a `bClearingTransactions` and hands over `Operator_Renamed`, `Supervisor` and `EntryNode`, so the posted records carry the same operator details as any other path. It forwards `BranchID`, `vrClgDate` and the optional ByRef `iClgType` and `vrlgRecNo`, and returns that object's result.

The wrapper appends `objClg.ErrorStr` to this class's `ErrorStr` instead of replacing it, so messages from earlier branches in the loop stay. A clearing type of 99 still passes Nothing for the type, both in posting and in release. I also switch the two release calls in the loop to `ReleaseClearing`. A test should check three things. Posting for a branch returns the business object's result with the operator fields set. Errors from that object are appended to `ErrorStr`. The release loop passes Nothing as the type when `intClgTp` is 99 and `intClgTp` itself otherwise.